When generating a font package from either the MTZ or the TXJ screen, the app always shows the success toast with the save path, even when the package could not be written, for example when the font name contains a slash. Users then look for a file that does not exist. A failed write should show an error toast instead of success. Separately, after the "请填写字体名称" warning, the create button should stay usable so the user can fill in a name and try again without starting over.

Today both activities start a background thread that calls FileHelper.DotNetCompress and then posts the success toast no matter what happened. Nothing from the compression step reaches the UI. I will have each activity keep the string that DotNetCompress returns. If it is "OK", the activity shows the existing success message. Otherwise it shows "错误：" followed by that text. I still need to check that DotNetCompress returns "OK" on success and catches its own failures, returning a message instead of throwing. An exception on the worker thread would never reach the toast, and the progress dialog would probably never be dismissed. The MTZ activity also sets btnThemeCreate.Enabled to false after the empty-title warning. That traps the user, so I am dropping it.

Because the button now stays enabled, the test helper no longer needs the Import() step it probably used to get the button back after the empty-title check. I am removing it there. The new test is a theory that runs for both btnMainMtzFont and btnMainTxjFont. It imports a font and uses the title "无此目录/字体", which points into a directory that does not exist. It then asserts that the output contains "toast: 错误：" and does not contain "成功". The second assertion rules out both toasts appearing.